Resetting static state between game runs misses static readonly fields. A test that overwrites an entry in a readonly static array or list, such as swapping in a custom stage layout, leaks that change into later runs. Each run should start with those collections' original contents.

Right now the snapshot keeps every static field that is neither a literal nor `IsInitOnly`, and the reset writes each saved value back with `SetValue`. Readonly fields are skipped because `SetValue` cannot replace them cleanly. The object they hold can still be changed, though. The new stage tests write into `MapData._mapData[0]`, which is probably readonly, so the edit would stay in place for every later test.

I'll add readonly fields to the snapshot but never assign them. On reset, if both the live value and the saved copy are `IList`, I put the contents back into the existing object. An array gets `Array.Copy` over its own length. Any other list is cleared and refilled from the saved entries. This keeps every existing reference to that object valid, which swapping the object could not do. Readonly fields that hold other kinds of objects, such as dictionaries, are still not restored. A fixed-size list would fail on `Clear`, so that needs checking if one turns up. A test should edit one entry of a readonly static array, start a new run, and check that the original entry is back.